The helper that fetches Baidu speech audio is exposed as `getBaiduVoce`, a misspelling that every caller has to repeat. Its parameters (`resive`, `mpePath`) and several locals in the same helper class (`cou`, `c`, `f`, `ff`, `f1`, plus throwaway `result` and `dataTable` variables) are hard to read. The method should be callable as `getBaiduVoice`, with clear parameter names, in both the danmaku and countdown projects, so the two stay consistent. Behaviour must not change: the same return strings, retry limit, file handling and error messages.

Today `SendRequest` declares `result` at the top. Inside a `using (response) using (reader)` pair it assigns `result` from `reader.ReadToEnd()` and returns it after the block. In the catch it closes any `WebException` response, sets `result` to "错误：" plus the message, and returns that. The query helper opens the connection, stores `dataBaseMysql.Query(sql)` in `dataTable`, returns it, and closes in `finally`. `getBaiduVoce(resive, Speed, type, mpePath)` loops while `cou < 20`. On each pass it writes the response into `D:\1.mp3` in chunks counted by `c`. When the content type contains "mp3" it moves the file to `mpePath` and returns "ok". If no pass succeeds it returns "no". The file-listing helper collects `FileInfo`s in `f` from the entries in `ff`, one `f1` at a time.

None of this is broken at runtime. The problem is that the names hide intent, and the public one is misspelled. I want a pure rename-and-tidy: the method becomes `getBaiduVoice(text, Speed, type, mp3Path)`. The loop counter becomes `tries`, the chunk length `count`, and the listing locals `fileInfos`, `entries` and `entry`. The doc comment and the inline `File.Move` comment then refer to `mp3Path`. In `SendRequest` and the query helper I return directly instead of going through a temporary. I leave the logic exactly as it is, including the retry bound, the temp path, the unused `Speed` and the extension check. A readability change that also alters behaviour would be much harder to review, so any behaviour fixes belong in separate work.

The direct returns need a quick check to be sure they keep their semantics. Returning from inside nested `using` statements still disposes the reader first and then the response, the same order as before. The value of `ReadToEnd()` is computed before disposal, so the caller gets the same string. Returning the query result inside `try` still runs `finally`, so the connection is closed as it was. The catch branch returns the identical "错误：" prefix with `ex.Message`, after the same `Response?.Close()`.

The rename is a breaking change to a public static method, so every call site has to move with it. The countdown project has a helper with the same misspelled signature. I rename it there as well, along with its `resive`/`mpePath` parameters and its `File.Move` comment. Otherwise the two copies would drift apart in naming. Its URL building still appends `text` unencoded, as its comment says, and I keep that as it is. The danmaku form's speak path calls `MyVar.getBaiduVoce(content, ...)`, and the countdown form does the same in its `if`. Both need the new name. The test in `DanmakuTests` that points `SpeechURL` at the fake server and asserts "no" also calls the old name. Anything that refers to the method by a string, such as reflection, would not be caught by the compiler, so I probably still need to search for that.

Renaming parameters can also break callers that use named arguments such as `resive:`. The call sites I know of pass arguments by position, but a project-wide search is still worth doing before I trust the compiler.

For tests, the existing fake-server case is the main guard. With the new name it should still return "no" when the server never answers with an mp3 content type, and the speak path should still leave the TMP folder empty. Ideally there is also a case where the fake server replies with mp3, checking that the file arrives at `mp3Path` and "ok" comes back. A `SendRequest` case against an unreachable URL would confirm the "错误：" prefix survives the restructuring.